Several query builders in the Centro Servizi PostgreSQL queries use local variable names that hide what they hold. The master check controls list builds each entry in a variable called `test`. Elsewhere there are `checkAssale`, `controlloLampadINpm`, `aggregateRoots`, `tireExist`, and a `query` that actually holds a user. These names slow down anyone reading or reviewing the code and invite mistakes. Each of these locals should be renamed to say what it holds. The queries must return exactly the same results as they do today.

The master check query walks `this.masterCheck.Controlli` ordered by `Ordine`. For each control it creates a `ControlloMasterCheckQueryModel`, sets `Obbligatorio` and `Tipo`, and then switches on `Tipo` to fill in the rest. Generico controls get Id, Titolo, Codice, category, the negative-outcome model, the value model and the outcome. Riassuntivo controls get only identity, title and code. The tyre, suspension and bulb entries get a fixed code ("PN", "FR", "LA") and a category. Each entry is then added to `result`. All of this happens on a local named `test`. The name suggests scratch or test code, not the item being built. It also makes the long Generico branch harder to follow, because every assignment reads as `test.Something`.

The fix is to rename the local to `controlloQueryModel`. That matches the type it holds and sits naturally next to the loop variable `controllo`: one is the domain control and the other is its query-model projection. I considered a shorter name such as `item` or `model`. Those say nothing about which of the many query-model types is meant, and this method juggles several of them (`EsitoControlloMasterCheckQueryModel`, `ValoreModelloControlloMasterCheckQueryModel`, the negative-outcome model). I keep the explicit name. I also keep the object built step by step rather than moving to an object initializer. The switch assigns different subsets of properties per type, so a restructure would be a behavioral-risk change, not a rename.

The same problem shows up in sibling files, and I fix those in the same pass.
- In `CreateControlloATamburo`, `checkAssale` becomes `controlloATamburo`, since it is the drum-brake check and not an axle check.
- In the lamp outcome lookup, `controlloLampadINpm` has no clear meaning. It becomes `esitoControllo`, because it is the stored entry whose `TipoEsito` is read.
- In `LavoroSchedaDiLavoroViewQuery`, `aggregateRoots` becomes `lavori`, since the rows are work lines.
- In the tyre query, `tireExist` becomes `valvoleElettronicheTpms`, matching the nullable property it copies.
- In `UtenteCentriViewQuery.TrovaUtenteAsync`, `query` holds the result of `FirstOrDefaultAsync`, not a query. It becomes `utente`.

Since this is a rename, the main risks are shadowing and missed references. Inside the master check loop the lambdas use `x` and `m`, and the loop variable is `controllo`, so `controlloQueryModel` collides with nothing. Every use has to change, including the read in the `switch` expression and the final `result.Add`. A missed one would not compile, which is some comfort. In the drum-brake method, `GetControlValue<bool>()` must still be called on the renamed variable after `Esito.Valore` is assigned, and the order of those statements stays as it is. In the user lookup, the null check and every property read must move to `utente` together.

I deliberately do not change behavior in this pass. That covers the ordering, which fields each branch sets, the null results from the `Match` calls, and what an unmatched `Tipo` produces (an entry with only `Obbligatorio` and `Tipo`). Any of those would deserve its own focused change and review.

For tests, the existing query tests should pass unchanged; that is the real check that this is a pure rename. If there is no characterization test for the master check list, one is worth adding. It should assert that a Generico control gets its Id, Titolo and Codice, and that a Riassuntivo control has no category. It should check that the tyre, suspension and bulb entries carry "PN", "FR" and "LA" with their categories, and that the output order follows `Ordine`. A drum-brake case should still yield `Positivo` only when the brake type parses to `Tamburo`.